The profile and burden report drawing code names the same physical quantity in several different ways when it asks the units manager to convert or format a value. Lengths appear as Dist, Distance, LENGTH or Burden. Angles appear as Ang, ANGLE or Angle. Hole bearings appear as Compass or LATITUDE. This makes the code hard to read and easy to get wrong. Every caller should use one consistent name for each kind of quantity: length, angle and bearing. Printed values, units and formatting must not change for users.

This file draws the hole profile summary, the burden tables and the per-hole detail block. Every number it shows goes through UnitsMgr.Convert or UnitsMgr.DisplayStrWithUnits with a UnitType. Design burden and its min and max, bench height, hole length, local northing and easting, average, maximum and minimum burden, and the "at" depths all use UnitType.Dist. Design and measured angles use UnitType.Ang. SliceDir uses UnitType.Compass. Area already uses UnitType.Area. The sibling profile files do the same job with UnitType.LENGTH, ANGLE and LATITUDE, or with Distance, or with Burden, even though every one of those values is a plain length or a plain angle.

The cause is naming drift rather than a logic fault. Each report grew its own vocabulary for the unit categories, so the enum carries aliases that mean the same thing. The aim is one name per quantity: Length for anything measured in distance units, Angle for inclinations, and Bearing for compass directions such as SliceDir. The workbox file already uses UnitType.Angle and this file already uses UnitType.Area unchanged, which suggests those are the names to converge on. Burden, Dist and Distance then become Length, and Compass and LATITUDE become Bearing.

I could keep the old names as aliases, or add a mapping layer inside UnitsMgr so callers need no edits. I don't want that. The aliases are exactly what let the drift happen, and leaving them in place means new code keeps picking whichever name is nearest. Renaming every call site across the profile files in one pass is mechanical, and the compiler catches any place I miss once the stray members are gone. The other drawing files, the profile tool workbox tooltips and labels, and the further files not listed here all need the same treatment in the same pass, or the build breaks.

The real risk is that two aliases were not truly equivalent. If UnitType.Burden used a different user preference, precision or unit than Dist, folding it into Length would silently change printed values. The same applies to Compass versus LATITUDE for bearings: one of them may append a different suffix or wrap the angle differently. I still need to look at how UnitsMgr treats each of the old members before collapsing them.

The rest of each call must stay exactly as it is. That means the "f1" and "f0" format strings, the 0.001 blank threshold, the -999.0 "no value" sentinel, and the 9000 "not found" cutoff. The min-versus-design highlighting must also stay untouched. Only the category argument changes. SliceDir drawn with DisplayStrWithUnits should come out with the same bearing units as before.

A test should render the summary block, the burden grid and the hole detail block in both metric and imperial settings. It should confirm that every string matches what the current code prints, including values at the edges. The edge values are distances near zero that print blank, -999 burdens, and a SliceDir near 0 and 360. A small unit test over UnitsMgr should also pin that Length, Angle and Bearing convert and label values the way the retired members did.